The attribute-name field that the text path reads its "string" attribute through has an opaque name, n7977. Nothing tells a reader that it holds the text-path string. It should get a descriptive name so that the text-path code and the attribute-name table read clearly. Behaviour must not change.

In the attribute-name table, the "string" value is stored in a field called n7977. The text-path element reads it in its setup code through renderer.AttributeNames.n7977, casts the result to a StringAttribute, and sets text to null when the attribute is absent or is not a string attribute. The name says nothing about its purpose, so anyone reading the text-path code has to go look it up. I'll rename the field to TextPathString, which matches descriptive neighbours like CropBottom and StartPoint.

This is a pure rename. The field declaration, its assignment from Value("string"), and the single read site in the text-path element all have to change together. I still need to search the project for any other uses of n7977. Renaming the other n-prefixed fields nearby, such as n7891 and n7607, would be reasonable, but I'll leave them out of this change. Existing text-path rendering tests should pass unchanged. A useful test checks that a text path with a string attribute still yields that text, and that a missing attribute still leaves text null.